In Converter, the private static rate for legendary blueprints begins with a capital letter. Every other conversion rate field next to it begins with a lowercase letter. This inconsistency makes the class harder to read. The field should follow the same camelCase naming as its siblings, and the conversion results should not change.

Converter holds its conversion rates as private static floats: dollarsToCoin, blueprintRegularToCoin, blueprintRareToCoin, and one oddly named BlueprintLegendaryToCoin, which is set to 5f. The capitalised name breaks the lowercase-first style used by the other rate fields. It also looks like a type or a public member, which is misleading for a private field. The only use of it in the file is ConvertBlueprintsLegendaryToCoin, which returns Mathf.CeilToInt of blueprints times the rate.

I'm renaming the field to blueprintLegendaryToCoin and updating that single reference. The field is private, so nothing outside the class can depend on its name, and no other files need to change. I'm not making it a const or adding an accessor, because that would go beyond fixing the naming. The value stays 5f, so behaviour is identical. A test would pin down that ConvertBlueprintsLegendaryToCoin still returns the ceiling of five times its input, for example 1 giving 5 and 0.5 giving 3.